The sales details grid endpoint crashes with a server error when the sales number is missing from the request or doesn't match any sale. It should instead return an empty grid result, so the page still loads without a sale selected or with a bad number.

Right now GetSalesDetails reads "salnum" from Request.Params and calls Trim() on it inside the repository filter. If the parameter is absent, sSalNo is null, and that Trim() throws. Even when a value is present but matches nothing, FirstOrDefault yields null, and the next check on sales.Status throws a NullReferenceException. Either way the jqGrid request comes back as a 500 instead of data.

I'll default the parameter to an empty string so the filter stays valid. Right after the lookup, if no sale is found, I'll return early with the same JSON shape the grid expects: total 0, the requested page, records 0, an empty rows array, and userdata from GetFieldSettings(0, string.Empty). I'm assuming that argument pair is a sensible "nothing selected" case, but that still needs a check. An early return is simpler than adding null checks through the status branches. Tests should cover a missing salnum, an unknown salnum, and a valid one that behaves as before.